The gradient control's `SecondBackColor` declares its default as the plain string "White". The designer and property grid therefore cannot tell when the value is at its default, so reset and serialization misbehave. Painting the frame lines also allocates four pens on every repaint and never disposes them. That leaks GDI handles on a control that repaints often.

Right now `SecondBackColor` carries `[DefaultValue("White")]`. That form hands the attribute a string, but the property is a `Color`. The designer compares the current value against that string, the two never compare equal, and so the property always looks modified. Reset does nothing useful and the value is always written out. The attribute overload that takes a type and a string converts "White" through the `Color` type converter. That gives a real `Color.White` to compare against, and it is the idiomatic way to declare a default for a non-primitive type. I am not changing the field's initial value. I should still check that `_secondBackColor` is actually initialised to White, because otherwise the declared default is a lie.

In OnPaint, when `_drawFrameLines` is set, each `DrawLine` call builds its own `new Pen(toColor)`, and none of them is disposed. I will create one pen from `toColor`, use it for all four lines, and dispose it with a `using` block. The line coordinates stay exactly the same, so the output does not change.

To test this, check that the property descriptor's `ShouldSerializeValue` is false when the value is White and that `ResetValue` restores White. A paint test can confirm the frame lines still render as before.